Colour comparison only tells equal from unequal: any difference returns 1, never -1. Sorted tables that look entries up by colour, such as border definitions whose edges carry colours, therefore cannot find matches and may store duplicates. Comparison should give a consistent ordering.

Today ColorDefine.Compare checks validFlgs, indexed, rgb, theme and tint in that order. It returns 1 as soon as one field differs and 0 when all of them match. That is fine for an equality test, but it is not a total order. Compare(a,b) and Compare(b,a) both return 1, so a binary search over a sorted table can head the wrong way and miss an entry that is there. I keep the same field order and the same "first difference decides" shape. The only change is that each branch returns -1 or 1 from a plain less-than on that field. Relational operators avoid the overflow that a subtracted difference could cause. The existing subtraction tests for inequality can stay, since a nonzero result still means the fields differ.

This matters because the border comparison is moving from reference identity and runtime hash codes to comparing each edge's styleNo and then its colour through ColorDefine.Compare. That only works if Compare is antisymmetric. I should check other callers of Compare that may assume 1 means unequal. A test should pin down that Compare(a,b) equals the negation of Compare(b,a) for colours that differ in each field. It should also check that two structurally equal borders with distinct objects compare as 0.